Deleting shares and removing share permissions both misbehave. If a requested share name doesn't exist on the computer, delete adds no message for it. When it is the only share requested, the call throws instead of reporting an error. Removing a user's permission from a share doesn't actually take the entry out of the DACL. An empty entry is left in its place, and what happens then depends on the WMI provider. I want an unknown share name to report "Net Name Not Found" and removing a permission to leave a DACL that is one entry shorter.

In the delete loop, each requested `ShareObject` is compared against every `Win32_Share`, ignoring case, and only a match calls `Delete` and records a message. A name with no match leaves nothing in `_tortatiaMessageList`. The method ends by returning `_tortatiaMessageList[0]` when `lstShareObj.Count` is not greater than 1, so a single unknown share hits an empty list and throws. Bulk runs silently skip the unknown name. I'll check up front whether any share on the computer has that name, again ignoring case, and add `GetErrorMessage(25)` if none does. That gives every requested name a message and keeps the single-item return valid. I'd rather do this than guard the index at the end, because a bulk result should mention the missing share too. `shares` gets enumerated once for the check and again in the loop; that is probably fine for a `ManagementObjectCollection`, but it's worth a look.

For permission removal, the else branch resizes `accessArr` to its own length, which does nothing. It then overwrites `accessArr[userExit]` with a fresh empty `ManagementObject`. I'll filter that index out instead, so the array handed to `DACL` simply lacks the matched ACE. The stray `securityDescriptor = new ManagementObject()` assignment goes away with it. Only the one index at `userExit` is dropped, so duplicate ACEs for the same trustee would survive. System.Linq needs to be available in the file.

Tests should pin down three things. A single unknown share name returns an error message rather than throwing. A mixed bulk list reports the missing name. After `RemovePermission`, the share lists only the remaining trustees, such as `Everyone`, with no empty entry.